Our generated grid queries pass the current session id to the stored procedures as raw, unquoted text. This works only while the value happens to look like something T-SQL accepts bare. A session id of another shape can make the whole `exec` statement fail or be read wrongly. A missing session value probably leaves an empty slot after `@SessionId =`, which also breaks the statement. Paging, first/last navigation and search in these models then stop working. We need `@SessionId` to always arrive as a proper string literal, or as NULL when there is no session value, in every model that builds these commands.

Each grid method here builds an `exec SysDataSP` string by concatenation. This covers the paging call with `@pageNo` and `@pageSize`, and the four navigation calls with `@entryIDlast`. In each, `@UserId` comes from `Utils.GetSessionValue(Sessions.UserEntryID)` and `@SessionId` from `Utils.GetSessionValue(Sessions.SessionID)`, both appended verbatim. `@search` already goes through `Utils.valNull`, and the numeric arguments are formatted with `CultureInfo.InvariantCulture`. The session id is the odd one out. It is text, yet nothing wraps it in quotes, so the server sees a bare token.

That bare token is the cause of the failures. A session id that starts with a digit or contains certain characters is probably a syntax error or a misread argument. If the session value is missing, the string probably ends up as `@SessionId = ,`, which does not parse.

I want one small helper, `Utils.SingleQuotesExceptNull`, that wraps a value in single quotes and emits NULL when there is nothing. I am not reusing `valNull`. The `valNull(x, true)` form seen elsewhere suggests it has modes tied to other parameter types, and I would rather not depend on which mode fits. A helper named for exactly this job reads clearly at every call site. It also keeps the change mechanical across the many models that share the same pattern.

The same pattern appears in other models, including the `execute` variants with `@UserEntryID` and the `MyCode.Utils` callers using `@UserFK`. All of them need the same wrap, so the procedures receive a consistent type everywhere. `@UserId` stays unquoted because it is numeric. I still need to check whether the helper doubles embedded single quotes. I also need to confirm that the procedures declare `@SessionId` as a string type, so a quoted value binds cleanly.

A test should build each query string with a known session id and assert that the `@SessionId` argument is single-quoted. It should also build one with no session value and assert that the argument reads NULL and the statement stays well formed. A session id that starts with a digit is worth a dedicated case.